The shared services that every form uses (system variables, table loading, field metadata, messages and lookup-name resolution) are getting new member names. The hotel shift list form, along with the warehouse and prints forms, still calls the old names: GetSystemVars, LoadTable, CreateFieldInfo, MsgManager.GetMessage and GetNameFieldValue. These forms need to move to the new names so the UI projects keep building against the core library. Behaviour must not change: date defaults, lookup tables, grid columns, decimal formatting, footer names and the delete confirmation should all work as before.

Today the hotel shift list form calls the core services through their old member names. When the form sets its default date range, it reads DISPLAY_DATA_BY_YEAR through SystemVars.GetSystemVars. When the grid is built, it reads DECIMAL_QTY and DECIMAL_AMOUNT the same way. Lookup tables come from TableManager.LoadTable: HR_EMPLOYEE_INFO and DM_ORGANIZATION when there is no ObjectManager, and SYS_TRAN in every case. Grid fields come from FieldManager.CreateFieldInfo. The delete prompt text comes from MsgManager.GetMessage. The footer name for EMPLOYEE_ID and SHIFT_ID comes from TableManager.GetNameFieldValue.

The need comes from the core library, where these service members are being renamed. Once that lands, every caller that still uses the old names stops compiling. The surrounding warehouse and prints list forms have the same pattern of calls, so this is a sweep across the UI modules, not a fix in one form.

One alternative is to keep the old names alive in the core as forwarding members, perhaps marked obsolete, and migrate forms over time. I would rather rename every call site in one pass. Forwarders would leave two spellings of the same operation in the codebase, and new code would keep copying whichever one it saw first. A clean rename keeps each call's arguments exactly as they are, so every change is mechanical and easy to review.

The details inside these calls must stay untouched. The (bool) and (int) casts on the system variable values stay as they are. The column lists and filter strings passed to the table loader stay the same, including "ACTIVE=1" for organizations and "1=1" for employees. The SYS_TRAN filter still doubles any single quote in Tran_Class and falls back to an empty string when Tran_Class is null. The branch that copies HR_EMPLOYEE_INFO and DM_ORGANIZATION from ObjectManager's DataSet stays as it is. That branch only works if the parent also loaded those tables, and the parent forms are going through the same rename, so that should still hold. The new loader name hints at localized name columns. I still need to check that it returns the same columns under the same table names. The grid, the footer lookups and that copy path all look tables up by name, and the footer lookups also depend on EMPLOYEE_NAME and the other name columns being present.

Other code has to change too: every remaining form that uses any of these five members, across the hotel, warehouse, POS prints and accounting prints modules. Searching the whole solution for each old name is the quickest way to be sure none is missed. The DM_SHIFT table used in the SHIFT_ID footer is loaded somewhere outside these hunks, and that load probably needs the same rename.

A test should pin down that the form still behaves the same after the rename. The solution must build. With DISPLAY_DATA_BY_YEAR set, opening the form should default to the current year's bounds. The grid should show the nine fields, from PR_KEY_CTU to EMPLOYEE_ID, with the configured decimal places. Focusing an EMPLOYEE_ID or SHIFT_ID cell should still put the matching name in the footer. Deleting a row should still show the MSG_DELETE_TRANSACTION_CONFIRM text. Finally, a Tran_Class value containing an apostrophe should still load SYS_TRAN without a SQL error.